The jump-camera methods in the Scene class, UpdateJumpCamera and JumpCamera, take a second float parameter with an unreadable single-character name. Callers and maintainers cannot tell that it is the base field of view. The parameter should have a clear, descriptive name, with behaviour unchanged.

UpdateJumpCamera(height, ࡔ) computes a ratio as height / 2.5, smooth-damps the camera's Y angle, and places the camera behind and above the player's moto body. It then sets m_Camera.fieldOfView to ࡔ minus ratio times 15. JumpCamera simply forwards both arguments to it. The second parameter is clearly the base field of view the jump offset is subtracted from, but its glyph name hides that and is awkward to type or search for. I'll rename it to fieldOfView in both methods. It could be confused with m_Camera.fieldOfView, but the property is always accessed through m_Camera, so the bare parameter name does not shadow anything.

This is a pure rename of parameters, not public members. Positional callers are unaffected. Any caller using named arguments with the old name would break, so a quick search for one is worthwhile. There is no behavioural change, so no new test is really needed. At most, a check could confirm that fieldOfView ends up equal to the passed value minus (height / 2.5) * 15.